When the edit panel for a link opens and the link cannot be loaded, the offcanvas still appears with no model bound. This leaves a blank, non-working form. The user should see an error message instead, and the panel should stay closed.

Right now AddEditAsync awaits LoadDataAsync(linkId) and then always calls _offcanvas.ShowAsync(). For an existing link, LoadDataAsync assigns the result of LinkService.GetLinkEditModel(linkId) to _model and keeps a null result as null. So when the service returns nothing, the panel opens with no model. The comment says Save then returns early, but the user just gets an empty form and no hint of what went wrong. The fix belongs after loading and before showing. If _model is null, I report it through MessengerService.AddError with "Link could not be loaded" and return without opening the panel. That matches the existing comment about loading before showing.

I prefer this to adding more handling inside Save or the form. Never showing a panel that has nothing to edit is simpler than guarding every use of the model. I also update the LoadDataAsync comment so it describes the new behaviour. For the new-link branch, _model is probably always set, so the check should never fire there, but I still need to confirm it. A test should mock GetLinkEditModel to return null and assert that the error is added and ShowAsync is not called. It should also check that a valid link still opens the panel.